The position list's template selector no longer builds now that a position's PosType is a typed enum of position kinds rather than a plain integer. It compares PosType against bare numbers for the special kinds. It should compile again and pick exactly the same template for every position as before, so the capture screen keeps rendering start, end, inventory and production rows correctly.

The selector checks pos.MdeBelegPosition.PosType against the literals 1001, 1002, 1003 and 1000 first, then whether Parent.IstSollBelegBool is set, then 2001, 3001 and 3002, and falls back to StandardPositionTemplate. Elsewhere PosType is now compared directly with MdePositionsType members, so it is an enum, and comparing an enum with a non-zero integer literal does not compile. The fix is to cast PosType to int in each comparison. I could swap the literals for named MdePositionsType members, which reads better. But I can't confirm which member carries which of these seven values without checking the enum. A wrong pairing would silently send rows to the wrong template, so keeping the numbers is the lower-risk step for now.

The order has to stay exactly as it is. The comment says kinds 1000–1003 win over target documents, a target document shadows 2001, 3001 and 3002, and Parent is only dereferenced after the first four checks fail. Nothing about that null assumption changes here. A test should pin the mapping: each of the seven values gives its template on a non-target parent, 1000–1003 still win when the parent is a target document, 2001/3001/3002 fall to SollBelegPositionTemplate in that case, and any other value gives the standard template.